On the bright wall (PlayTextureVideoMuroClaro), the video's reset timer follows whatever hover clip is on this object's AudioSource instead of the video's soundtrack. The wall therefore returns to its base texture at the wrong time. A timer left over from an earlier play can also reset a later playback early.

Right now EsperarVideo waits for audio.clip.length. That is the clip on this object's own source, which holds the last hover cue, not AudioClipToPlay. So the wall resets to TexturaVideoBase after a cue-length delay that has nothing to do with the video. The start is also a plain StartCoroutine(EsperarVideo()), and nothing cancels it. If the user leaves and plays again, the older wait still fires and resets ObjectMuroToPlay partway through the new playback.

I'll make the wait use AudioClipToPlay.length. I'll start the coroutine by name so I can call StopCoroutine("EsperarVideo") first. That string-based stop is one form that cancels a running coroutine without keeping a handle to it. The sibling scripts, including PlayTextureVideoMuroEscuro, get the same fix. A test should check that two plays close together leave the wall showing the video until the second soundtrack has finished.